On phones and PCs set to a language that writes decimals with a comma, such as German or French, the game misreads its own data. The policy and decision XML files store numbers like "0.5" or "1.5". Under those settings, loading either throws or produces the wrong value, so impact and multiplier figures come out wrong or the screen never fills. The values read from the data files should be the same on every device, whatever its regional settings. A test should confirm this with a comma-decimal culture active.

Every numeric field in the XML loaders goes through plain float.Parse on the node's InnerXml. That covers impactOnPM and impactOnPublic in the three policy readers and impactMultiplierIndex in the three decision readers. That overload uses CultureInfo.CurrentCulture. Where the decimal separator is a comma, "0.5" either fails with a FormatException or is read wrongly. Where the group separator is also a dot, "1.5" can probably be taken as a grouped 15. The existing comment already warns about this, but nothing acts on it. A failure there also leaves gamedata half filled, because the description is assigned before the parse.

The data files are authored with a dot decimal and are not localised. So the right fix is to parse them with a fixed format: CultureInfo.InvariantCulture passed as the format provider at each call. That needs a using for System.Globalization at the top of the file. The culture comment can then say plainly that the files use dots and are read invariantly.

I could instead set the thread's CurrentCulture to invariant once at startup. I'm rejecting that because it changes how every other string and number in the game is formatted and compared, which is a much wider effect than the bug. Switching to TryParse would also change the failure behaviour. The comment about a non-numeric multiplier throwing would no longer hold, and a bad value would silently become zero. That is a separate decision from this fix, so I keep Parse and only pin the culture. I apply it at all nine call sites. Fixing only the first policy reader would leave the others broken on the same devices.

Edge cases: whole numbers and negative values parse the same either way. The default number style for this overload still allows surrounding whitespace, so formatted XML keeps working. A file that someone writes with a comma decimal would now be read by the invariant culture as a thousands-grouped number. That is acceptable because the data format is defined as dot-decimal, and the comment states it. I should still check whether other scripts parse numbers from these files or from PlayerPrefs with the same culture-dependent call.

Alongside this, GameData.cs is being changed so publicIndex no longer divides the sum by 3. The accumulated public value then matches what the screens display, such as "Public Anger +6" adding 6. The ChoiceTests expectation for publicIndex drops its division by 3 to match. That is independent of parsing, but both touch the same loaded values, so the tests for them move together.

The test should switch CurrentCulture to a culture with a comma decimal and a dot group separator, which is the case most likely to misread silently rather than throw. It then boots StartScreen and asserts that badImpactDecision.impactMultiplierIndex is one of the real data values, 1.5 or 1.2. It must restore the device culture in a finally block so later tests aren't affected.